The block-overlap streaming class, which reads, fades and cross-fades overlapping audio blocks, has grown hard to read. A variable called "first" actually holds the last cached source buffer. There are misspelled locals, unused temporaries, redundant casts and copies of fields, and a local variable that shares its name with a type. The fade helpers also carry needless nesting. I want this code tidied so that it reads accurately and is easier to maintain. Playback output, fade shapes, block stepping and reported positions must stay exactly as they are now.

This is a readability pass with no intended change in behaviour. The class reads blocks of grabSize samples, advances by stepSize, and cross-fades the trimSize samples where neighbouring blocks overlap. Each smell I plan to fix sits on that path, so I have to confirm that every edit is a pure rename or a pure simplification. The riskiest places are the read and blend logic and the two fade loops.

The source-buffer lookup takes _srcbuffers.Last() and stores it in a variable named first. That misleads anyone reading the containment check. It also declares an unused i equal to _srcbuffers.Count. I will rename the variable to last and drop i. The check, startSamplePos <= startPos and endSamplePos > startPos, stays identical. Several other things are just noise. stepSize casts grabSize - trimSize to int, but both fields are already int. trimSamples is a local copy of trimSize in the read path and in both fade helpers, and I will use trimSize directly. The converted buffer is stored in o only to return it on the next line. _outbuffers.Count() is a LINQ call on something that is indexed like a list, so the Count property gives the same answer. The blend code spells a local outLenth_this, which I will correct to outLength_this everywhere it is used, including the clamp against _outbuffers[i].length and the util_AddToBlock call.

GetCurrentPosition declares a local named AudioPosition, the same name as its type. The code still compiles because C# resolves AudioPosition.PositionType.Absolute through the type, but a reader has to stop and work that out. I will rename the local to audioPosition. The TimePos arithmetic, SamplePos divided by 44100f, and the Absolute position type remain as they are.

In the read path, the prefetch call assigns the result of _blockingRequestAsync(override_startPos) to an unused t. I will make it a plain call so the fire-and-forget intent is explicit. One thing needs a check. If that method returns a Task and the enclosing method is async, a bare call would raise a compiler warning that the assignment was quietly suppressing. The enclosing method returns audioBuffer synchronously, so it is probably not async, but I will confirm that when I build. If the warning does appear, a discard would be the cleaner form.

In _fadePCMData and _unfadePCMData, the loop sits inside a bare block scope that serves no purpose, and rightFactor has redundant parentheses around i. Removing the braces and flattening the loop leaves the arithmetic the same. leftFactor and rightFactor are still i * factor * slope + intercept. Frames are still indexed from both ends using length - index - j - 1, and unfade still divides by the factor plus 0.0000001f. The loop bound changes from trimSamples to trimSize, but those held the same value. None of these edits adds or removes a member, so other files that call into this class should not need to change.

A test should lock in that behaviour really is unchanged. I would feed a deterministic input stream through the read path with the default grabSize and trimSize. I would cover reads that fall inside a single block, reads that cross into the overlap region where blocks are summed, and a read that ends at EOF. The output samples should match exactly, not just within a tolerance. I would also run fade followed by unfade on a buffer with fades on both sides, fades on one side only, and no fades, checking against the same expected values. Finally, I would assert that GetCurrentPosition returns the current sample position, that same position divided by 44100, and the Absolute type.